Rooms on a generated floor can end up directly against each other, sometimes with one room's entrance on the shared side, so that room's doorway opens straight into the next room. Rooms should always have at least one free tile between them.

Today the overlap check in the placement loop walks only the room's own tiles, from 0 to sizeY−1 and 0 to sizeX−1 from the random bottom-left corner. It rejects a spot only if one of those tiles is already marked keeping. Two rooms can therefore share an edge, and an entrance on that edge lands right outside the other room. I could add a separate entrance check, but widening the same loop by one tile on every side (−1 through size inclusive) is simpler. It also covers plain touching and entrances together. The ring's diagonal corners get checked too, which is a bit stricter than needed but harmless.

Bounds still hold. The corner is picked from 10 to 79 and the room is at most 9 wide, so the ring reaches index 9 on the low side and 88 on the high side, both inside the 90-tile grid. The always-true size guard stays untouched. I'll update the comments to match. The test should run on seed 69, where this happened, as well as seed 1. It should assert that no room tile has a four-way neighbour belonging to a different room. The neighbour lookup can be shared with the reachability walk.